The POST request callback in the JalvoLor.Utils web helper is named with a misspelling, "Reqeust". The typo shows up where the request stream is started and in a comment in the response callback. Fix the spelling everywhere so the code reads correctly and searches for "Request" find it.

The request setup calls BeginGetRequestStream and passes a private method named GetReqeustStreamCallback. That method opens and writes the POST body on another thread. A comment in GetResponseCallback also points to the misspelled name when it says where DataLoadedFailure gets raised. This is purely a naming fix with no change in behaviour, so I rename the method to GetRequestStreamCallback. Everything else inside it stays as it is.

Because the method is private, its only references should be in this class: the delegate passed to BeginGetRequestStream and the comment. I update both together so the build still compiles and the comment stays accurate. I still grep the project for any other use of the old spelling, such as reflection or string lookups, before assuming nothing else needs changing. No new test is needed. A successful build, plus an existing POST path still finishing through GetResponseCallback, should be enough to show the rename is complete.